The test fixtures give controllers, arrays, volumes and phys small IDs that match each other and each item's position in its list. Code that confuses an ID with an index or with another kind of ID can still pass. Each kind of ID should get its own distinct value, so those mix-ups fail the tests.

The shared fixture's SATA_0 controller now appears to carry ControllerID 10, since the Nvc and NGSA rows and the "SATA 10, Port 6" location text all point to it. In FirstControllerIsTheFirstWithVolumes, the extra SATA_1 controller still gets ControllerID "1". That value is the same as the other controller's position in a two-controller collection. It is also the old style of ID that could match an array or volume ID by chance. The test checks that DataHelper.GetFirstController picks SATA_0, the controller with volumes, even though plain is passed first. That choice should depend on which controller owns volumes, not on any ID that happens to equal an index.

I am giving SATA_1 ControllerID "11". It stays unique next to 10 and cannot be mistaken for a list index or a leftover low ID. The LPM test that also adds SATA_1 needs the same value so the fixtures stay consistent. The assertions stay the same. The test should still prove that the controller with volumes wins regardless of input order.